When the loader popup is hidden with no other popup on screen, the screen stays unresponsive to taps. Input is only restored after a non-loader popup is hidden or faded. Dismissing the loader on its own should make the layout and page content interactive again.

When the loader popup shows, the code sets InputTransparent to true on both `layout` and `content`. The comment states that only hiding or fading the non-loader popup turns input back on. The loader branch of the hide path only takes `loaderPopup` out of `layout.Children` and sets the field to null. Both flags stay set. So a loader shown and hidden by itself leaves the UI frozen. I'll clear both flags inside that same `loaderPopup != null` block, so the reset only happens when a loader was actually removed.

Unlike the show path, where `content` must already be set, I'll null-check `content` here so hiding can't throw. I still need to check one case: a normal popup is open under the loader. Clearing the flags then might unblock input that the other popup expects to stay blocked. The show comment also needs updating. A test should show and then hide the loader alone and confirm both flags are false afterwards.